Several source files carry using directives that are no longer needed. Among them are BLBeräkningar, a Ribbon.Primitives namespace, and some Actipro Docking and Ribbon namespaces. One file also imports P_BILAGEHANTERARE as if it were a namespace, while that name probably now lives as a type inside CoreAtomicWorkAreas. The imports should match what the code actually uses, so the project builds cleanly and dependencies are clear.

Right now this file imports BLBeräkningar and ActiproSoftware.Windows.Controls.Ribbon.Primitives. I believe neither is referenced any more. It also imports P_BILAGEHANTERARE as a plain namespace. My understanding is that P_BILAGEHANTERARE is now reached through CoreAtomicWorkAreas, probably as a class, so a normal namespace import would not resolve. A `using static CoreAtomicWorkAreas.P_BILAGEHANTERARE` brings its static members and nested types into scope. That lets the existing unqualified calls keep compiling without touching every call site, which is why I prefer it to qualifying each use.

The same cleanup applies elsewhere. I drop unused Ribbon.Collections, CommandBar, Docking and CorePrintEngine.Interface imports in other files. In the InternExternBackupDlg file, I move the `Forms = System.Windows.Forms` alias inside the WinSkattDialogs namespace block. The risk is a removed namespace that something still depends on, such as an extension method or an ambiguous type name. A full build is the real test, and the dialogs and attachment-handler code should open and behave as before.